Several piece generators, the bubble one among them, repeat the same awkward check: a flat index range decoded with division and remainder, just to ask whether any board cell qualifies. This is easy to get wrong and hard to read. The generators should share one readable way to ask this question.

In Generate_Bubble the guard walks Enumerable.Range over rows times cols and splits each k into k / cols and k % cols before calling IsFree. Eggs, nuts, the rocket toy and the random-block generator in GamePlay carry the same idiom, sometimes with long conditions inlined twice. The guard matters because the generator then tries random cells until one passes, so it must first be sure that some cell can pass. I'll add a static GamePlay.AnyCell that takes a (row, col) predicate and runs plain nested loops. IsFree then goes straight in as a method group, and this file no longer needs System.Linq.

The behaviour should stay the same: true exactly when some cell passes, stopping early as Any does. The order of visits is row-major, like the flat index. I still need to confirm that IsFree has an (int, int) bool signature. A test should check that AnyCell returns false on a board with no qualifying cell and true when only the last cell qualifies.